The page has no way to hand each pivot's item list, header label and file type to the view model. Pivot activation therefore cannot pick the right loader for photos, music, video or generic files. Selection-mode changes cannot reach the right list either. Each pivot should be wired up once so both behave correctly.

The view model already keeps a `_pivotCallbacks` map keyed by pivot, holding `PivotCallbacks` entries, and `PageBackKeyPressed` works per pivot. What is missing is a single entry point the page can call for each pivot. It would pass the list, the `LabelItem` header and a `FileTypeEnum`. The view model then builds the entry itself, so the page does not need to know which activation or selection-mode handler belongs to which type. I map Photo, Music and Video to their own `...PivotActivated` and `...ListViewChangeSelectionMode` methods. Any other type falls back to `FilePivotActivated` and a no-op selection-mode action. Both switches need an explicit `(Action)` cast so the switch expression has a type.

A sibling view model gets the same method, but only with `OnActivated`. It also lazily creates its dictionary with `??`. Here I assume the field is already initialized, which still needs a check. Re-registering the same pivot simply overwrites its entry. A test should confirm that each file type ends up with the expected activation and selection-mode handlers. It should also confirm that an unknown type gets the file loader and a harmless selection-mode action.